In the sonic boom script, the state flag is called Match1, which says nothing about what it tracks. The doc comment depends on that name too. Rename it so the code plainly reads as "the aircraft is currently above the boom threshold", with no change in behavior.

FixedUpdate reads ActiveAircraft.Velocita. When it is above 330 and we are not in a replay, the boom plays only if Match1 is false, and then the flag goes true. Once velocity drops below 320, Match1 goes false again. Because of this hysteresis, hovering near 330 never retriggers the boom. Match1 starts true, so nothing plays at load. The name Match1 hides all of this, and the summary comment has to explain it in terms of an opaque identifier.

I'll rename the field to supersonic, which matches its meaning as "currently counted as past the threshold". I'll update the three uses in FixedUpdate and reword the comment so it says the supersonic flag starts true. Inverting the flag to something like "armed" was an option, but that would flip every comparison and risk changing behavior. A straight rename keeps the thresholds, the replay check and the initial value exactly as they are. The field is private, so other files shouldn't reference it, though I'll do a quick search to make sure. A test should confirm these stay the same: no boom at start, one boom per crossing above 330, and rearming only below 320.